The test project can barely exercise the application beyond a smoke query. Most behaviour sits in form event handlers that show blocking message boxes. Calling those handlers from a test hangs until someone clicks the dialog, and nothing records what the dialog said. Seeding test rows also means building SQL strings by hand, which is awkward for binary values such as stored password hashes.

I want tests to be able to run a form's handler the way a click would. Each dialog it raises should be answered automatically, agreeing where it asks a yes/no question, and the test should be able to check the dialog texts afterwards. Tests also need a short way to run parameterised statements and scalar queries through the application's own CSqlServer wrapper.

The existing fixture file provides only the "database" collection over DatabaseFixture, and the current smoke test does little more than read two tables. The forms I want to cover, such as the password registration one, report their outcome through MessageBox.Show. When a test invokes such a handler directly, it blocks inside the modal loop. Changing every form to take an injectable dialog service would touch a lot of production code just for testability, so I would rather keep the forms as they are and handle the dialogs from the outside.

A System.Windows.Forms.Timer fits this. It ticks on the UI thread, and it keeps ticking inside the modal message loop that a message box runs. On each tick I walk Application.OpenForms, copying the list first because closing a box changes the collection. The message box implementation the tests run on probably presents each box as a form whose type is named MessageBoxForm. I would check that and read its private msgbox_text and msgbox_buttons fields through reflection, searching up the base types, and that lookup still needs confirming against the runtime we use. If the buttons are YesNo I set DialogResult.Yes, otherwise OK, which ends the modal loop. The collected texts are returned so that a test can assert, for example, that the success message "成功しました。" was shown. The handler itself is found by name across instance, static, public and non-public members, because WinForms handlers are normally private. The timer is stopped in a finally block, so a throwing handler does not leave it running. Note that the exception then arrives wrapped in a TargetInvocationException.

There are some limits. A 50 ms interval means every dialog costs a tick. A dialog with other buttons, such as OKCancel or YesNoCancel, gets OK, which may not be the answer every flow needs. If the name lookup returns null, the Invoke call throws a NullReferenceException rather than a clear message, and that is acceptable in a test helper.

For data I want statements to go through CSqlServer, so that tests exercise the same ExecNonQuery and ExecScalar paths as the application. Values become positional parameters @p01, @p02 and so on, which avoids quoting problems and lets byte arrays go in as DbType.Binary. In the execute helper, short maps to Int16, int to Int32, byte[] to Binary and anything else to String. The scalar helper only distinguishes short from String, which is enough for its lookups. With no values I call the overloads that take no parameter block. Failures go straight to Assert.True with db.ErrorMessage, so a broken fixture statement reports the server's error. The Size array is left at zero, and I assume the wrapper treats that as "unspecified", though that still needs a look.

The tests then become possible. One can run a transaction through rollback and commit and check the row counts and the login state. Another can run frmRegPassword's handler and check both the message texts and what ends up stored. That last test should pin down that a successful password change no longer rewrites Program.Password, which I am removing from the form at the same time.